The test helper that seeds photos gives them a rooted image path, "/Images/" plus the name. That path neither follows the relative "Images/ImgComic/..." form the photo pages expect nor points where the tests write their image files. One test works around this by building its own photo record inline. I want seeded photos to carry the same image path as that test, so every test gets a realistic photo record from one place.

Today the static Photo(category, name) helper adds two RelaxPhotoDataContract rows through PhotoController.Add. The first is language 1 with date, category, Active and Userid set. The second is language 2 with Name suffixed "en". Both use Image = "/Images/" + name + ".png". The photo-page test writes its bytes to WwwDir/Images/ImgComic/name.png and then bypasses the helper. It builds a single language-1 record with Image "Images/ImgComic/" + name + ".png" so the rendered pages point at a file that exists. So the helper's path is the odd one out. Any test rendering helper-made photos probably references an image that isn't there.

I'll change both rows in the helper to "Images/ImgComic/" + name + ".png". Then the photo-page test can just call Photo(6, name). Patching the test's inline copy instead would leave two ways of seeding photos that drift apart.

The helper also adds an English row, which the inline version didn't. The test only visits vi-VN pages, so the extra row should be harmless. It still needs a look whether Refresh or the detail page counts rows.

A test should pin down that the vi-VN list and PhotoDetail pages render for a helper-made photo whose image file exists under Images/ImgComic. Other callers of Photo may assert on the old "/Images/" form and need checking.